The terrain command builds its surface only from the survey points and the boundary. There is no way to give it breaklines, so ridges, kerbs and other hard edges drawn as 3D polylines are ignored. It should also ask for a breakline layer and add the 3D polylines on it to the triangulation.

Separately, contour labels and their wipeout masks are placed as loose, unrelated entities. When a user moves or deletes a label, its mask stays behind. Each label should be grouped with its own wipeout so the two behave as one object.

Today `commands.DTMS()` is driven in the test through `Terrain("PTS", "BND", labels: true, triangles: true)`. It triangulates the grid points on "PTS" inside the "BND" boundary and drops the outlier at elevation 5000. The resulting plane spans 100..130, and the test checks the major contours 105 to 125, their elevation texts and 24 minor contours. Nothing in that flow takes a breakline source, so the command probably never reads 3D polylines at all. The prompt sequence needs one more answer, a layer name, and the `Terrain` answer helper needs a `breaklines` argument to feed it.

For the test I want a breakline that cannot change the expected output. I add a two-vertex `Polyline3d` on "BRK" from (5,5,103.75) to (35,25,123.75), with both ends lying on the existing plane. Every current contour assertion then stays valid. The test proves the breakline layer is accepted and that the breakline does not bend the surface or add spurious contours. A breakline off the plane would force me to recompute every expected level, which tests the maths more than the wiring. That is worth a separate case later. Edge cases to consider in the implementation are breaklines that reach outside the boundary, and vertices that duplicate grid points. Both should be handled without throwing.

For the labels, the test already expects two "12.5" texts on layer "C" and two `Wipeout`s. Grouping each text with its mask should leave exactly two entries in the database group dictionary. I assert that by opening `GroupDictionaryId` in a short transaction and checking its `Count` is 2. That pins one group per label rather than a single group for everything or one per entity. It relies on the test drawing starting with no groups, which probably holds for a fresh document but is worth confirming. The command that places these labels needs to create the groups, probably anonymously so names never collide.

Since I now import `ZwSoft.ZwCAD.Geometry` for `Point3d` and `Point3dCollection`, I also shorten the fully qualified `Point3d` in the section-export test. That is a pure cleanup with no behaviour change.